When a Zenvirio image arrives, the patient's first name can come through with a stray double quote, and the birth date cannot be read at all. This happens when the info values are quoted. Names and birth dates should be read correctly whether or not the values carry surrounding quotes.

Right now the name is taken from infoSection["(0010,0010)"]. It is trimmed of whitespace, split on '^', and the first part goes to FirstName. The second part goes to LastName, but only if LastName is still empty. The birth date is passed straight from infoSection["(0010,0030)"] to DateTime.ParseExact with "yyyyMMdd". If the parsed section keeps the surrounding double quotes, the opening quote ends up on the first name and the closing quote on the last name. ParseExact also throws on a quoted date, which sends us to the catch block and we lose the birth date.

I'll strip the quotes before splitting the name and before parsing the date. The name keeps its whitespace Trim first and then drops the quotes. Unquoted values are unaffected, because Trim('"') does nothing to them. A test should write a DICOM file with a known name and birth date and check FirstName, LastName, and DateOfBirth in "dd.MM.yyyy".